When analog inputs 1 and 2 are configured as a stereo pair, the second input of that pair still shows up as a separate selectable channel. Input 4 is already hidden when inputs 3 and 4 are stereo. Input 2 should be hidden the same way when it is stereo-linked, so users only see the pair once.

GetInputVisible first hides channels past the configured count in each block, so with 4 analog inputs, 104..107 are hidden. It then has one special case: it returns false for INPUT_BASE_ANALOG + 3 when _analogIn4IsStereo is set, which hides the second member of the 3/4 pair. Nothing equivalent exists for the 1/2 pair, so channel INPUT_BASE_ANALOG + 1 stays visible even when _analogIn2IsStereo is true. The fix is to add a matching check ahead of the existing one. I am staying with explicit per-pair checks rather than a loop over pairs, because the existing code already uses that form and there are only two flags. I am also updating the doc comment to mention stereo pairs.

The block-count check runs first, so an out-of-range channel still returns false no matter what the stereo flag says. I should check that _analogIn2IsStereo is actually filled in from device configuration the same way _analogIn4IsStereo is. Tests should show that INPUT_BASE_ANALOG + 1 is hidden when _analogIn2IsStereo is true and visible when it is false. They should also show that INPUT_BASE_ANALOG itself stays visible in both cases, and that the 3/4 behaviour does not change.